Play counts refill too fast after a cloud load. When a cloud load arrives while the refill countdown is already running, a second countdown starts next to the first and both add play counts. Only one countdown should ever run, so the refill rate stays correct.

In FuelSystem, the load path works out the time since the last refill. It sets nextaddSecond to _addCountDelaySecond minus the leftover, for example 300 s when 1500 s have passed. It then calls StartCoroutine(GetPlayEnableCount(nextaddSecond)). Nothing stops a GetPlayEnableCount coroutine that is already running. So when InitLocalAndCloudData runs a second time for the cloud load, two countdowns tick side by side. Each adds a unit and restarts its own 600 s cycle, which roughly doubles the refill rate.

The simplest fix is to call StopAllCoroutines just before the new StartCoroutine, so the fresh countdown replaces the old one. The other option is to keep a Coroutine handle and stop only that one. StopAllCoroutines would also end any other coroutine on this component, so I still need to check that FuelSystem runs no other coroutine that must survive a reload.

The test should start from the state where 300 s remain, load again, and run 301 s. It should then assert that fuelCount is 8, meaning one unit was added and not two, and that addFuelNextTime is between 598 and 600.